The flight scene builds its own separate GUI: its own camera and hand-made full-screen dialogs that only loosely copy the race's. As a result, the flight tests exercise menus that players never see in that form, and any fix to the race dialogs has to be made twice. The flight should use the race scene's GUI: the same camera, dialogs, buttons and labels, with only the countdown and help texts changed for flying. The flight tests should address those dialogs where they now live, under "GUI", and still reach the same moments in the flight.

Right now the flight scene's GUI builder places a GUI camera far above the world at y=5000 and creates a GUISailboat on a "GUI" object. It then assembles each dialog itself: MiniMap, TapToBegin, Countdown, InGame, Pause, LevelFinished, NextPlayerLevel and the rest. The flight tests address these dialogs by bare names such as "MiniMap/ButtonOK", "TapToBegin/ButtonStart", "Pause/MiniMapON" and "LevelFinished/TextYourTime". That means the dialogs are found from the root, not under "GUI". The race scene builds a different set of dialogs with different sizes and layouts, so there are two GUIs to keep in step.

I want the flight to reuse the race scene's dialog construction, with only the countdown and help strings passed in. The pause menu and game panel keep whatever the flight needs. In the race scene those dialogs sit under "GUI", and the scene comment will say so: a typed path reads "GUI/TapToBegin/ButtonStart". Every path to a flight dialog in these tests therefore gains the "GUI/" prefix. That covers taps, Text lookups, Shown checks and the Player.Find on "GUI/LevelFinished/SpriteMedal". It also covers the shared "up" prefix for the NextPlayerLevel upgrade buttons, which becomes "tap GUI/NextPlayerLevel/Upgrade".

Another option would be to leave the dialogs at the root, or to teach the test runner to search for a name anywhere in the hierarchy. I prefer full paths. They match how the race tests probably already address the shared GUI. They also make a failed lookup point at the real place in the scene, and they avoid ambiguity if two dialogs ever share a child name like "ButtonOK" or "Text".

Timing is the subtle part. Begin is meant to end just after take-off, with the plane flying north at x=0, z=-155. UTurn and the later steps depend on that position. With the shared dialogs, the same point is probably reached about half a second sooner after tapping ButtonStart. I am shortening the final wait in Begin from 3.6 to 3.1 so the later turns start from the same spot. The other flight test, which drives three turns after the start, needs the same shift from 9.3 to 8.8. In Job5 the wait after the restart stays at 3.6. Its only purpose there is to be airborne before pausing and exiting, so the exact position does not matter.

Other things still need a check. The race's Dialogs helper and the Script, Wind and TimeAttackPanel helpers have to be reachable from the flight scene builder. The flight's pause dialog must still carry the MiniMapON and MiniMapOFF buttons that Job5 taps. Help and Accept must start inactive as before. The LevelFinished dialog must keep every child name that the result test reads, including ButtonNextPlayerLevel and SpriteMedal. The countdown must still hide once the controller appears.

The tests should pin down a few things. Level 5 shows "Laps: 2" on the mini-map, and TapToBegin shows the gold time. Countdown and InGame/ButtonPause are shown during the countdown, and Countdown is gone after take-off. Pausing stops time, and toggling the mini-map reveals Pause/MiniMapOFF. Restart shows TapToBegin without the MiniMap, and the finish screen reports the time and gold medal. Most important, the shortened waits must still put the plane where UTurn expects it, so the timed finish still earns gold.